Saving and loading a user's processing modules (TelReTransVM.xml under the user's folder) can leave the file open. If serialization or deserialization throws, for example on a damaged or unreadable XML file, the stream is never closed. The file then stays locked, and later saves or deletions of the user folder can fail. The stream should be released however the operation ends.

Right now the save path creates a FileStream with FileMode.Create, serializes the module list and calls Close afterwards. The load path opens a StreamReader, deserializes into a List<VerarbeitungsModul> and closes it before returning. In both paths Close is reached only on success. An exception from XmlSerializer leaves the handle open until the finalizer runs, which is a problem for a program that rewrites the same file and may delete the whole user directory. I want the same treatment in the user-list serialization in the other class, because it has the identical pattern.

A using block fixes this with the least change. I considered try/finally, but it adds nothing here. Behaviour on the success path stays the same: the file is created or truncated, written and closed, and when reading, the list is returned from inside the block, so the reader is disposed after the value is computed. I am leaving the missing-file case alone; it still returns null. I also keep the comment about the public parameterless constructors next to the Deserialize call. A test should check two things. After Deserialize throws on malformed XML, the file can be opened for writing or deleted. A save-then-load round trip still yields the same modules.